The end-of-training panel script is hard to follow because its names say nothing about their meaning. Its fields, locals and the SetPanel parameters use numbered names like textField1/textField2, units1/units2, score1/score2 and scoreColor1/scoreColor2. A reader has to trace every use to learn which one is the lifetime-total row, which is the best-score row, and which colour belongs to the points line. Both methods also declare an unused scene local. The wanted outcome is descriptive names and no dead locals, with exactly the same on-screen text, colours, animation and saving behaviour.

EndTrainPanelBehaviour works in two steps. SetPanel takes two numbers and the points awarded. It picks red or green for the session score and for the points, writes the localized "you did / you earned" lines for Endurance, Strength or Speed, records unit suffixes, adds experience, then starts the SetStats coroutine. SetStats animates the lifetime total into one text field and, on a new record, moves the badge and writes the best score into the other field. Everything relies on numbered names. textField1 and textField2 hold the total row and the score row. units1 and units2 hold their suffixes. score1 and score2 arrive as arguments. scoreColor1 actually colours score2, and scoreColor2 colours the points. That crossover is the clearest case of the names working against the reader.

The fix is purely a naming job. The doc comment on SetPanel already says what each argument means. The first is the raw count added to the lifetime total, the second is the session score compared against the best record. So I rename the parameters to addedTotal and score. I rename the text fields to totalField and scoreField, the suffixes to totalUnits and scoreUnits, and the two colours to scoreColor and pointsColor. I update the doc comment and the comment about the TAPS/SECOND suffix so they use the new names. Both methods also declare thisScene from SceneManager.GetActiveScene() and never read it. Those lines go.

One alternative the code suggests is to stop comparing scoreUnits against the literal " <SIZE=75%>TAPS/SECOND" to pick one-decimal formatting, and to branch on TrainingModeSelector.trainingType instead. That would be a behavioural refactor, not a rename. So I leave the comparison as it is and keep the literal byte-for-byte identical in both places. The existing comment already warns that editing the suffix changes how a speed record is shown. I also leave the Analytics event keys untouched, including the "Strenght" spelling, and the GameManager field names such as strenghtExpirience. Renaming those would change reported data or the saved-data shape, which is out of scope.

The main thing to check in a rename like this is shadowing. SetStats already formats `score` when it writes the record, so it probably has its own parameter of that name. The new SetPanel parameter `score` is local to SetPanel, and the call becomes StartCoroutine(SetStats(addedTotal, score)). The argument order is unchanged, so the values still land in the same places. scoreColor now names what was scoreColor1, so no old and new names collide inside the method. The serialized fields such as totalBag and scoreBag are not renamed, so no Inspector references are lost. The renamed members are all private and not serialized, so scene and prefab data are unaffected.

Other files in the same sweep get the same treatment. In StoryProgressScreen, fin becomes healthPercent. In CPUInputs, stamina variables misnamed health are renamed. In JoystickController, ClampDirection becomes ApplyDeadZone, and that is public static, so every caller in the project still needs a look. In BundleManager, the progress variables become fractions and the redundant second float cast goes away; the result is unchanged because the numerator is still cast. In StoryFightTree, g becomes winnerSlot. None of these should change behaviour.

For verification I compare the panel before and after the change in each training mode and both languages. The rendered "You did" and "You earned" strings, the red/green choice at zero and above, the count-up animation, the badge position, and the formatting of a new record should all match. That includes one decimal for taps per second and the plain format for hits and sit-ups. A compile with no warnings about unused locals is the other check.